Camera settings on the 3D GL control do not survive a camera rebuild. If FoV, ZFar, ZoomSpeed or Lock2d are set before the OpenGL context loads, as the designer or form constructors do, they are lost when the control builds its camera at load time. Changing the axis system discards them again. The view axis indicator can also end up following the old camera. Reading or assigning the saved view state before the context loads fails because ViewAxis does not exist yet. In the transparent drawing path, the GL attribute state is not restored after drawing. The user-set settings should persist, and these paths should work at any time.

Right now the camera is replaced with a fresh instance in two places. One is the GL load routine, which builds it with defaults for the current AxisSystem. The other is the setter that rebuilds it when the axis system changes. Neither copies over the values the user already chose. Those values are kept in backing fields (_zFar, _fov, _zoomSpeed), so the properties read back correctly while the camera that renders uses defaults. Lock2d has the same problem: its flag survives, but the new camera was never put into 2D mode. ViewAxis also keeps a reference to the old camera, so the orientation indicator stops following the view.

I want one small private helper that copies the stored ZFar, FoV and ZoomSpeed onto the current Camera and repoints ViewAxis.Camera when ViewAxis exists. The load routine calls it right after it creates the camera. The axis-system setter calls it only when OpenGL_isLoaded is true, because before load the load routine does the job anyway. For Lock2d, assigning true again when it is already true looks redundant. The setter probably does the real camera work, though, so re-running it is the simplest way to get the new camera into 2D mode without copying that logic. I should check that assigning the same value is not short-circuited. I chose not to copy settings from the outgoing camera instead. Before load there is no previous camera worth copying, and the backing fields are already the source of truth.

The view-state getter reads ViewAxis.WidthInPixel and related members with no null check. Before load ViewAxis is null, so the getter throws. The backing fields _viewAxisSizeInPixel, _viewAxisPosition, _viewAxisLineWidth and _viewAxisTextSize already hold what the indicator will be built from, so I fall back to them. The setter gets the same null guard on ViewAxis.Camera. Separately, the branch that draws transparent parts needs a GL.PopAttrib() at its end. It probably pairs with a PushAttrib earlier in that block, and I need to confirm that pairing so the attribute stack stays balanced.

Tests should cover the following. Set FoV, ZFar, ZoomSpeed and Lock2d before load, then check that the loaded camera has them and is locked to 2D. Change the axis system after load and check that the settings remain and that ViewAxis refers to the new Camera. Get and set the view state on an unloaded control without an exception, and check that the values returned for the view axis match the stored fields.